The xRatio and zRatio calculation in the block-affecting loop has a redundant float cast around the reciprocal of VoxelMap.BlockSize. It adds noise and may trigger a redundant-cast warning. The cast should go without changing the computed ratios.

Right now each ratio is computed as 1 divided by VoxelMap.BlockSize, cast to float, then divided by VoxelMap.ChunkSizeX or ChunkSizeZ. The cast only does nothing if BlockSize is itself a float. Then 1 / BlockSize is already a float expression, and the later division by the chunk size stays in floating point. So the cast adds nothing, and I plan to drop it and keep the same order of operations.

The key check is the declared type of VoxelMap.BlockSize. If it were an integer, 1 / BlockSize would be integer division. Removing the cast would then make the whole expression integer arithmetic and usually give zero. So I need to confirm BlockSize is float before making this edit. Nothing else has to change, since the remaining arithmetic on distance and AddAffectedChunk is untouched. A test should check that xRatio and zRatio keep their previous non-zero fractional values for a block size below one and for a block size above one.